When a batch transfer times out because the server stops answering, the error message can still be on screen when the server comes back and the connection pool runs its reconnect pass. After that, the progress window can stay open once the error is dismissed. It should close like it does after any other failed transfer.

The reconnect pass in MultiXceedFtp walks slots 1 to 9 and calls Connect on any slot below n that is not connected. During a transfer, a dropped slot may still be held by the code that was using it. If the pass reconnects it first, that caller's own Release runs after Connect, and the transfer cleanup probably goes wrong, which would leave the progress window up. My fix in the pass is to skip Connect while _frmMain.TransferInProgress is set and let a later pass, after the transfer, restore the slot. That is simpler than trying to order Release against Connect.

To pin this down, a test freezes the server process with SIGSTOP so a folder change on the second client times out. While the message box shows, the test sends SIGCONT and runs LaunchChangeNbQueue. It then asserts that the message contains "Timed out" and that the progress window is hidden. The test needs the server's process id, so in TestHost I make the server field public as Server, and update its construction and its Dispose to match.